The X-Golf (ZaltaRia) software source no longer builds. Its product record uses argument names that do not match the product record's current parameters. It should compile again and keep reporting the same key, identifiers, display name, install state, process and version in the bay heartbeat.

Right now the ZaltaRia source builds its BaySoftwareProduct with named arguments: Key, Id, LogicalProduct, DisplayName, Installed, Processes and SoftwareVersion. The GsPro source, updated alongside, now names the record's parameters Id, Vendor, Kind, Name, Installed, Processes, Version, Components, Managed, Feeds, Target, Actions and StoppedBy. Most of the ZaltaRia names are not among them, so the call cannot bind. Other call sites in the same sweep (AppWant, StaffProjectorFacts, StaffAppFacts) are also being realigned with their declarations.

I could rename each argument to match, but the names have clearly been moving, so I am passing the seven values by position instead. That ties this call to parameter order rather than to names. Values, the Safe-wrapped probes and the ReadForHeartbeat call stay exactly as they are. The risk is that the first four arguments are all strings, so a wrong order would still compile and silently swap fields. I still need to check that the positions line up with what each value means. I also need to confirm that the parameters after the version have defaults, because this call does not pass them. A test should build the ZaltaRia product and check each field, especially the four leading strings, the installed flag and the single "ZaltaRia" process.